The PSAdmin test runspace only imports the built module. Commands that move onto the process-based engine, starting with Get-GW, probably need the account-directory stubs loaded to run in tests without a real directory. Each test session should get both without per-test setup.

Today `Open` builds the module path in one step, combining `AppContext.BaseDirectory` with five parent hops and then `src/bin/<config>/net10.0/PSAdmin.dll`, before running `Import-Module` on it. `GetGatewayCommand` no longer carries its own Cmdlet attribute and instead becomes the model for the `GetGWProc` process, which runs it through `Work`/`RunAsWorker`. That path probably depends on account-directory behaviour the test host cannot supply, so the runspace needs the stub registration script. I compute the repository root once and build both the module path and the `stubs/AccountDirectory/Register.ps1` path from it, rather than repeating the long relative hop.

I dot-source the stub in the same `Run` call as the import so it runs right after the module loads, in the session every test shares. Like the module path, the stub path is wrapped in single quotes, so a checkout path containing a quote would break both. Tests should pin that Get-GW still resolves in a fresh runspace and returns GW objects through the new process route.